The field server/client pair in the start program does not give a working session. The server and the client are set up for different network architectures, and the client stops after reporting whether entry succeeded. It never shows where it ended up or what is around it. The client should log in and enter DinoAdventureVillage on the local field server. It should then log the field, the scene, its own avatar and the other pawns there, and stay in the field until the program is stopped. This matters because it is the smallest end-to-end check of the common game layer's field code.

Today the field server root is set up as Multi_TcpTwoServer. The client is set up as Multi_WebContent_TcpFieldServer with a virtual content server. Neither side sets NetSyncMode. After login, the client starts JGameNetClient.EnterFieldAsync and polls with host.Until until either the entry task completes or loadedScene() finds the Unity scene named by MyNetScene.UnitySceneName. If the scene turns up first, it calls fieldScene to create the JInstanceFieldScene with its game mode and start point. Then it awaits the entry, logs the bool and returns. The comment says it prints the pawns around it, but nothing does.

Several things are wrong here. The two roots disagree on architecture, so the server should match the client: the web-content/TCP-field-server layout, a virtual content server, and event sync on both sides. The scene fill is a race. The engine code that awaited the load probably resumes from JScheduler in some Update. My polling continuation runs on its own schedule, so there is no guarantee the field objects exist when the engine looks for them. If entry finishes first, the scene is never filled at all. Also, the client canvas has no head-up display manager. The entry path probably expects one, so I'll add a JHeadUpDisplayManager under the canvas with MakingDefaultCanvas on and an empty HudPrefabs array.

For the scene, I don't want a smarter poll inside the client's async flow. I want a small MonoBehaviour that owns "what a named scene holds". It checks each frame whether a registered scene is loaded and, if its top object is missing, builds it. It is created, and kept across loads, before the program's root. That way its Update runs ahead of the engine's scripts, and the objects are in place before the awaiting code continues. A reload destroys the old objects, so a missing or destroyed top object means the scene is filled again. The client then just registers DinoAdventureVillage with FieldSceneObjects, which is the old fieldScene renamed, and simply awaits EnterFieldAsync.

After entry I log the net scene's Name and JFieldScene.ClientInstance's Name. I also log JGameNetClient.MyAvatar and every pawn in GamePawns except my own, through a describe helper. The helper prints the name, GamePawnID, type and position, and "none" for a null pawn, since MyAvatar may be unset. The client then awaits a TaskCompletionSource that never completes, so it stays in the field until the process is stopped.

Entry has to be able to fail cleanly. The enter-field path currently ignores the results of the connect and request steps, so I'll make it close the loading window and return false when either fails. The client returns on false. Several things also have to hold for entry to get through. OpenFieldWindow in the base must return a completed task rather than null, because awaiting null throws. The DataInfo_Skill, DataInfo_Avatar and DataInfo_AvatarClass lookups get marked JNonSerialized, since each side looks the rows up by key. CreateSkillInfo must tolerate a skill with no skill type, using null-conditionals, instead of throwing.

A test should start the server and the client on the same port. It should check that login returns an empty string and that entered is true. It should check that the DinoAdventureVillage scene holds the field object by the time the client logs the field. The pawn line must never include the client's own avatar. Refusing entry, for example with no server listening, should make the client log false and return without hanging behind the loading window.